When the unit's heading is updated, the forward vector does not ease toward the new heading. Its length roughly doubles in that step, and the code trusts a later renormalization to correct it. The heading should blend smoothly and stay at a sane length, so that turning and banking behave predictably.

Right now the steering step flattens _forward onto the ground plane and rotates it toward _newForward, capped by _maxPitch / 53.7f. It then adds Vector3.Lerp(_forward, _newForward, 0.05f) to _forward instead of assigning it. At t = 0.05 the lerp result is almost _forward itself, so the sum is about twice as long. That vector is then multiplied by rot. The comment says the next update renormalizes, but anything that reads _forward between updates, including the bank-angle code that follows, sees the inflated vector. Leaning on that renormalization is fragile, and I still need to check that it really happens. The fix is to assign the lerp result, so the heading moves 5% toward the target each step.

The result of Lerp between two differing unit vectors is slightly shorter than unit length, so I should check whether consumers need an explicit normalize. I'm also dropping the using Game.Base import, which is probably unused now. A test should confirm that after one update the length of _forward stays close to its previous value, and that its direction moves a small step toward _newForward.